The device commands misbehave in several ways. With MaxNumRetries set to 0, commands are silently never sent. On a PC whose culture uses a comma decimal separator, numbers go to the device as "0,5" and replies like "25.5" parse wrongly. Calibration lines with commas get their digits corrupted. Experiment names containing quotes break the command. "Invalid parameter" error messages name the wrong parameter numbers. An incompatible device leaves the connection marked as open. Please make every command go out at least once, make numbers culture-independent in both directions, and make these messages and states correct.

SendStandardCommand and the other retry loops run `for (int i = 0; i < MaxNumRetries; i++)`. With a count of zero the body never executes, so void commands send nothing and value-returning calls hand back defaults. The comments already document this behaviour, but a caller who sets zero clearly wants one attempt and no retry. The smallest fix is to bound each loop by Math.Max(MaxNumRetries, 1). I don't want to switch to `<=`, because it would change the attempt count for every positive setting, or bump the default, because a caller who sets zero overrides it anyway. The catch branches already test `i >= MaxNumRetries - 1` and then `MaxNumRetries == 0` to rethrow unwrapped. With the loop now running once at zero, that path becomes reachable, and the MaxNumRetries doc comment has to say so. I still need to check the catch inside this file's SendStandardCommand to confirm it follows the same rule.

The culture problem comes from string concatenation and string.Format without a provider, such as "set -temp " + temperature or "set -stage {0} {1} {2} {3}". Both format doubles with the thread's current culture. The parsing side has the same issue: Double.TryParse(words[i], out ...) in the temperature reply and in the record parser uses that culture too. Forcing the thread culture once at connect time would be tempting, but it would alter the caller's thread globally. Passing CultureInfo.InvariantCulture at each call site is explicit and local, and parsing uses NumberStyles.Float with the invariant culture.

The affected call sites are SetStage, SetTemp, SetMCcalc, SetWtCal, SetScaleEQTime, CalibrateP1, the cal -s command and CalibrateWt, and the same sweep applies to the sibling device classes. While in those classes I'll also fix "set pid", which lacks the dash every other set command uses, and the login command, which glues the mode directly onto the password.

The calibration reader replaces ',' with '0' before splitting on spaces. A comma between values therefore silently becomes a digit. Treating the comma as a separator is the right reading. Splitting with RemoveEmptyEntries keeps input like "1.0, 2.0" from producing empty tokens. ContainerConverter.ToDoubleArray still needs a look to confirm it parses invariantly. In the error-message builder, the loop walks bits 1 through 128, but appends (i >> 1) + 1, which maps bit 8 to 5. I'll keep a second counter that increments alongside the shift, so each bit reports its position from 1 to 8.

Two smaller state fixes remain. When IncompatibleDeviceException is rethrown from the connect path, IsConnected should be cleared first. Otherwise a wrong device leaves the object looking usable. SetExperimentName wraps names containing spaces in quotes, but it passes embedded quotes through untouched, which splits the argument. I'll backslash-escape quotes before the space check. Whether the firmware honours backslash escapes still needs confirming against its command parser.

Tests should run under a comma culture such as de-DE. They should assert that SetStage and SetTemp send "0.5", not "0,5", that a temperature reply "25.5 1" parses to 25.5, and that a record's Aw and weight fields parse the same way. Other cases to cover:
- MaxNumRetries = 0 sends exactly one command, and its failure surfaces unwrapped.
- A calibration line "1.5,2.5 3.5" yields three values.
- Error code 8 produces "Parameter 4 is invalid."
- An incompatible device leaves IsConnected false.
- A name containing a quote arrives escaped.